The event-wiring code for the main heap-analyzer window does not compile together. The window subscribes its tab, combo box, close, and diff-button events through helper closure types it expects to find under one static class. The helpers in this file sit under a differently named class, and the forwarders cannot be created with the window they act on. I want every partial piece of the event bindings to form a single class that the window can reference, with each forwarder built directly from the window, so the project builds and each UI event reaches its handler again.

Right now this file declares the nested closure types inside `internal static partial class EventBindings`, which sits inside a namespace also called `EventBindings`. The handler factories, such as the one building a `SelectionChangedEventHandler` from a curried F# callback, refer back to their sibling closures through the `EventBindings.` prefix. The forwarders (`TabSelectionForwarder`, `ComboSelectionForwarder`, `WindowCloseForwarder`, `NegDiffForwarder`, `PosDiffForwarder`, `ZeroDiffForwarder`, `ResetDiffForwarder`) each hold a public `MainWindow @this` field, but nothing ever sets it because they have no constructor.

The window code creates all of these through `EventBindings2.`, passing `this` to the constructor, for example `new EventBindings2.HeapDumpRoutedHandler(this)`. Another partial file that belongs to the same class already declares it as `EventBindings2`. So this file's partial is effectively a separate, orphaned class. The window cannot resolve the types it names, and even if it could, it cannot pass itself in. A class sharing its enclosing namespace's name probably also makes unqualified references ambiguous, which is one more reason to keep the single name the window already uses.

I am renaming the partial class to `EventBindings2` rather than switching the window back to `EventBindings`. The window and one other partial file already agree on `EventBindings2`, so this file is one of the odd ones out. Keeping the class name different from the namespace also avoids the namespace/type clash. Inside the factories I will update the qualified references to the closure types so they point at the renamed class. For the forwarders I am adding an internal constructor that takes the window and assigns the field. I could use object-initializer syntax at the call sites instead, but the callers already pass the window positionally, and the new sibling forwarders in the same class take the window through a constructor too. Keeping the field public leaves any existing initializer-style use working.

Other parts have to move with this. In the window class, `importDumpFileName` and `newDumpFileName` become internal so the bound closures can read them. The explicit `FSharpFunc<..., Unit>` casts on the adapter factories passed to `CreateEvent` go away, because those factories are functions from a callback to a delegate, not functions of event args, so the cast was wrong. The companion partial file gets the same rename and constructors on its `SearchCall`, `CompareCall`, `ImportCall` and `RefreshTargetsCall` closures. In that file the heap-dump click factory should build `HeapDumpRoutedForwarder`. I still need to search the project for any lingering `EventBindings.` type references that would now break.

On edge cases: the partial declarations must all agree on modifiers (`internal static partial`), or the compiler will reject the merge. Nested type names across the partial files must not collide once they share one class. The diff buttons, tab and combo selection, and window close each use a distinct forwarder, so a misrouted constructor argument would only show up at runtime as a null `@this` inside `Invoke`. The constructors close that gap.

For testing, the first check is simply that the solution compiles. Beyond that, a test should construct the window, raise `SelectionChanged` on the tab control and the combo box, click each of the negative, positive, zero and reset diff buttons, and close the window. Each should invoke the matching `MainWindow` handler with the window instance, not throw a null reference. It is also worth checking that the adapter factories return delegates that forward both sender and args to the curried callback.